The camera/audio test scene's screen has no label that names the current external camera view. When the view switches to an external pivot such as "Behind", the driver cannot see which view is active. The screen should show the localized view name, on a visible panel, whenever the view is at an external pivot. A test should check this.

The CameraAudioTests scenario already checks a few things when the view moves to the "Behind" pivot: the view is reparented under the pivot, the log records "View at Behind", and the cab pillars' render queue is 2000. Nothing yet checks that the screen names the view. The driving camera's CameraPivotListener writes that name into its labelCameraId text and shows camNumberPanel. The host's screen does not build that listener yet, so the assembly code needs a helper in Cameras. It should create a CameraName panel with a Text child, add the listener set to LOGIC_CAMERAS.DRIVING, and wire up labelCameraId and camNumberPanel. The screen setup that adds the Indicators panel then calls that helper.

In the test, I find the listener with FindObjectOfType rather than by walking the hierarchy by name, because the listener is what owns the label. I don't hard-code the expected string. Instead I compare it with ILocalizationService.Get("Behind"), resolved from Host.Boot.Project, so the test still holds under another language. Besides the text, the test has to confirm that the label's parent panel is activeSelf. The panel should show only at an external pivot, so a correct label on a hidden panel would be a failure the test must catch.